The routine that builds an SMS DELIVER record for Save_Message_Update and adds a row to listView1 is hard to read and review. Its locals have names that say nothing about their content (Fekker, fishPlus, TextHIBBOM, plsgue, see_me_count, wassup_man, mother_count), and several values are copied into aliases that are never needed. The comments also refer to these names. I want the names to describe each field of the record and the redundant copies gone, so the PDU layout can be followed and maintained. The record text, padding and row contents must stay exactly the same.

The method splits Data_Label_SMSC.Text on ';' and stops with "Choose SMSC" if there is no second part. It takes characters 1–2 of the SMSC number as the country code and switches on them to get a display name and type byte. It takes the digits from index 3 on, pads them with 'F' to an even count and semi-octet swaps them. Then it builds the SMSC length, the sender length and digits, PID, DCS, a timestamp, the UDL and the packed 7-bit text. The record is padded with 'F' up to 352 characters and added to the list view. The logic is fine. The names and aliases are the problem. SmscCodeBase is copied into SmscCode and again into SmscCode1_1 only to be switched on. SmscNumber is copied into blank. SmscWithZero is copied into nyobaLagi just to take its length. getSenderHex and getSenderHex1_1 repeat SenderCount. see_me_count2 is never read, and count_choose_update999 is copied into wassup_man.

My plan is a pure rename that drops the aliases. Each name will say what it holds. smscParts is the split label. smscByteCount and smscByteCountHex are the address byte length. smscLength and smscLengthHex add one for the type byte. senderCountryCode, paddedSenderLength and senderLengthHex cover the sender. udl and udlHex are the character count. packedText and textHex are the message bytes. paddingLength, filler and padding handle the fill, and unpaddedRecord and record are the two stages of the output. Where an alias fed only a switch or a loop, the original variable takes its place. The sendLen step becomes a direct DecimalToHex(SenderTextLength).

I am tempted to go further in a few places. I could replace the 360-entry filler array with a generated string, merge setUpdate and setUpdate2 into one builder, or pull the country-code switch into a helper shared with the phonebook builder. I am leaving all of these alone. Each one changes structure, and the point here is that a reviewer can confirm equivalence line by line. One conversion also deserves its own look later: the hex length string goes through Convert.ToInt16, which reads it as decimal. I am keeping that expression exactly as it is so this change stays purely cosmetic.

Some edge cases have to survive the rename unchanged. If paddingLength is zero or negative, the loop does not run and padding stays " ". The whitespace Regex strips that space, so a record of 352 characters or more still gets no padding. The filler indexes stay within its 360 entries. The odd-length check now uses smscDigitCount, taken from SmscWithZero before the 'F' is appended, as before. recordLength and getDateFormatLength are computed but not used. I keep them under clearer names rather than delete them, so nothing in the calculation order moves.

The comments that mention fishFull, fishPlus and see_me_count must use the new names, or they will point at variables that no longer exist. All renamed identifiers are locals, so probably nothing outside the method depends on them. I will still search the project for the old names before finishing.

A test should check that for a given SMSC label, sender, message text and fixed timestamp, the record string and every list-view subitem match what the old code produced. That includes the SMSC length byte, the sender length in hex, the UDL and the exact 352-character padded length. The time comes from DateTime.Now, so the comparison needs the timestamp portion held fixed or masked. I would add two more cases. One is an SMSC number with an odd count of digits after the country code, which exercises the 'F' pad. The other is a long message whose unpadded record reaches 352 characters, which confirms that no filler is added.